When a SQL statement fails in the service agent's execute method, the shared database connection stays open. The next call then fails when it tries to open that connection again. A failed statement should not break later calls, so the connection must always be closed afterward.

Right now the method opens the shared `Connection`, builds a `SQLiteCommand`, runs `ExecuteNonQuery` and then closes the connection. It opens the connection fresh on every call, so the close has to happen before the next call can open it again. If the statement throws, from bad SQL or a constraint failure for example, the close is skipped. The connection is left open and the next `Open` probably fails. The command object is never disposed either.

I'll put the close in a finally block so it runs whether or not the statement throws. I'll also wrap the command in a using block so it is disposed. The exception should still reach the caller, so I won't catch it. I'm keeping `Open` outside the try because a failed open leaves nothing to close. Other methods that use the same open-and-close pattern still need a look for the same problem. A test should run a failing statement, check that the exception surfaces, and then check that a valid statement runs afterward.